Every time a ball dies, the temporary clone of the player ball that stands in during the death animation gets hidden but never removed. Over a long session these inactive copies pile up in the scene and waste memory. Each clone should be cleaned up once its job is done.

When a ball is lost, the code instantiates a copy of PlayerBall as oldBall, places it at a fixed position while the real ball is hidden, and then runs a 0.35 s LeanTween.value on newBallPivot. In that tween's completion callback it plays the death-spray particle system and calls oldBall.SetActive(false), then spawns the splash through SplashManager. The clone is only deactivated and nothing else refers to it, so each death leaves one more hidden GameObject behind.

The fix is to call Destroy(oldBall) in that same callback, right after SetActive(false), because at that point the death spray has taken over the visual. I keep the SetActive call so the clone vanishes in the current frame, since Destroy only takes effect at the end of the frame. I also update the comment to say the clone is destroyed. The death-spray object probably has the same problem and still needs a look. A test should check that after the tween finishes, no leftover clone of the ball stays in the hierarchy.